Some local variable names in the story scene code are vague or unclear, such as `component`, `num`, and `mbdan` in the intro story. They hide their purpose, so readers have to trace each use to understand it. I want names that state what each value is, with no change in behaviour.

In `StorySceneManager.StartLabel`, the `TypewriterEffect` taken from `textLabel` is held in a local called `component`. Its `onFinished` callback invokes `OnContinue` after one second. In `PlayKeyboardSound`, the random value from `Random.Range(0, 4)` is stored in `num` and used to index `audioclip`. I am renaming these to `typewriter` and `index`. In `IntroStoryProduction`, the unclear `mbdan` is really the random 2–4 second wait between spawns, so it becomes `spawnDelay`. Both of its uses change: the declaration and the `WaitForSeconds` call.

This is a rename of locals only. I am not pulling the magic `4` into a constant or reaching for a field. The range, the delegate and the invoke delay all stay as they are. Every name is scoped to its method, so no callers are affected. There is no new behaviour to test. A successful compile and the scene playing the same as before are enough.